The session state mapping throws ArgumentOutOfRangeException when the sync engine reports API-not-available, reconnecting, or any of the transitional "wait for" states. These states are now reachable, so the app must handle them without crashing. API unavailability should show as its own session state, and passing states should leave the current session state as it is.

The switch that maps SyncState to CurrentSessionStateValue covers cases such as SyncDisabledWarning, which maps to Warning. Anything it does not list falls into the default branch, which throws ArgumentOutOfRangeException. The engine now does more. WaitForApiNotAvailable waits for the services to stop, starts the timed API check and returns ApiNotAvailable. So that state, along with Reconnecting and the other WaitFor* states, can arrive here, and each one currently crashes.

ApiNotAvailable is a lasting state, so I map it to a matching SessionStateValue.ApiNotAvailable. That value probably has to exist in the enum. Reconnecting and the WaitFor* states are transitions, so I leave the session state untouched until the state they lead to arrives. Mapping each of them to some value would make the UI flicker. I keep the default throw so that a state nobody has handled still fails loudly.

Since GetSyncTransferInfoAction now keys on UpSyncInProgress and DownSyncInProgress, I should check that nothing else depends on the old signal values. Tests should check two things: ApiNotAvailable yields the new session value, and each passing state leaves the previous value in place without throwing.